The Update method of the sprint motion deformer is hard to read. Its local for the modifier's bounds is named ncollider, although it holds Modifier.bounds rather than a collider. The signed distance of a vertex from the moving wave front is named rvyw, which says nothing about its meaning, and a comment repeats that cryptic name. Please rename these so the code explains itself, with no change at all to the deformation behaviour.

In Update, Modifier.bounds is cached in a local called ncollider. That local is then used in two places. SqrDistance gives each vertex's squared distance, which is compared against the squared falloff for the depth pull. Its center x and y are subtracted from the vertex to produce vx and vy before the rotation. The rotated x, rx, minus the current wave position, moving, goes into rvyw. That value is the vertex's signed offset from the wave front. It gates the band check against _waveWidth, drives the green vertex-colour ramp, and is mapped onto _waveCurve time through the -rvyw / _waveWidth * 0.5 + 0.5 expression.

Neither name tells a reader what it holds. I'm renaming ncollider to modifierBounds, since that matches its source exactly. I'm renaming rvyw to waveOffset, since it is the offset from the moving wave. I'm also updating the comment about the mapping from plus width to minus width so it uses the new name. I considered reading Modifier.bounds directly at each use instead of keeping a local. I'm keeping the local because it is read per vertex inside the loop, and the cached struct copy avoids repeating the property access.

This is purely a rename of locals inside one method, so nothing outside this file should need to change. I'll still grep for any lingering ncollider or rvyw references in the method. Behaviour must stay identical. A reasonable check is to capture the deformed vertex positions and green colour values for a fixed t and modifier placement, both before and after the rename, and confirm they match exactly.